The sales analysis report for an order does not reconcile with that order's own net total excluding VAT. When an order carries a delivery charge and a credit line alongside its product lines, summing the analysis lines' prices excluding VAT should give exactly the order's stored net total. Today it does not, so reports built on the analysis overstate or understate what was actually sold. The analysis needs to account for delivery and credits so that its lines always add up to the order's net total.

The sales analysis (SalesOrderLine_SalesAnalysis, filtered by ClientID) probably reports only the duty-paid product lines of an order. An order's net total, as worked out by SalesOrder_CalcTotals, also counts the delivery charge and takes off any credit lines. The scenario I want is one wine line at 10.00 exc VAT, 5.00 delivery and a 2.00 credit. The order total is then 13.00, while a product-only analysis would sum to 10.00. The probable cause is that the analysis source leaves out delivery and credit rows, or leaves out their sign, so LINEPRICEEXCVAT cannot reconcile.

I'd rather have the analysis output rows for delivery and credit, with the credit as a negative amount, than patch report consumers to add these in later. Reporting tools summing LINEPRICEEXCVAT should get the right answer with no special handling. The credit line is saved with an inc-VAT value of 2.4 and a VAT of 0.4. It has to show up as -2.00 exc VAT, not as 2.4 and not as a positive 2.00. The delivery is saved on the order at 6D, which I read as inc VAT, with 5.00 going into the net total. Rounding on these values should stay exact at two decimals. The analysis query, or the stored procedure behind it, probably needs changing in the database and in the generated data-layer fields. That still needs a look.

The test should pin down one property: for an order with a product line, delivery and a credit, the sum of LINEPRICEEXCVAT across the client's analysis rows equals that order's NETTOTALEXCVAT after CalcTotals. I compare against the stored total and do not hard-code 13.00, so the test checks reconciliation and does not restate the pricing rules. Each test uses a fresh client via NewWine, so only this order's rows are in the sum.